Each of our test classes that drive the game through its automation server (the board view, map, boost and first-time-experience tests, and likely others) carries its own copy of the same plumbing. Each copy picks a free port, starts the game, retries the connection, frames length-prefixed JSON requests, and steps the engine while waiting for a reply. The copies have already started to drift in their request signatures. Every class should share one way to start an automated game and talk to it, so that a fix or change to the protocol happens in one place.

Right now the board view test class holds a TcpClient. Its constructor asks a throwaway TcpListener on the loopback address for a free port, stops it, calls GameRun.Start(3, port), and then retries new TcpClient against 127.0.0.1. Between attempts it sleeps 10 ms and asserts that fewer than 10 seconds have passed. Request builds a body of the form {"Type":{"Type":"Type"...fields}}, writes a four-byte length, writes the body, and reads the four-byte reply length and then the body. It returns the parsed "ResponseMessage". Read loops until it has the bytes it needs. It polls the socket for 1000 µs, and when nothing has arrived it calls Engine.Step so the game can produce the reply. It asserts "no reply from the automation server" after 10 seconds. Dispose closes the client.

The map, boost and FUE test classes hold near-identical copies, and they have diverged. MapTests' Request takes a separate name argument. FueTests' Request takes raw JSON and returns only the TextResponseMessage string. FueTests also writes the length and body in one write. That drift is the problem. Any change to timeouts, framing or startup has to be made four or more times, and it is easy to miss one.

I will move all of this into one shared disposable type, AutomatedGame. Each test class gets it as a readonly field initialised inline, and its Dispose forwards to the game's Dispose. The shared type exposes Request(type, fields), with the fields as a raw JSON fragment, because that is the form the board and boost tests already use. It also exposes Tap(name), which sends TapMoving with that Name and returns the reply's TextResponseMessage string. Tap covers FUE's needs directly, and it replaces the repeated Request("TapMoving", …)["TextResponseMessage"] pattern in board view and boost. I could have kept MapTests' name-argument overload, but that would keep two shapes alive. Instead its one Slide call will pass the Name inside the fields fragment, as the others do. MapTests keeps its own private Tap wrapper, because it runs Engine.Run(2) after each tap, and that is behaviour specific to the map.

Edge cases the shared type has to keep: the free-port trick, the 10-second connect and reply limits with the same assert message, and the Engine.Step-while-waiting loop. Without that loop a test that runs the engine on its own thread would deadlock waiting for a reply the game never gets to produce. Partial reads must still accumulate until the requested count is reached. Dispose has to close the connection just as the per-class code did. Whether it should also stop the game is something I still need to check against how GameRun behaves between tests.

The other changes follow from this. Each test file loses its System.Diagnostics, System.Net, System.Net.Sockets, System.Text and System.Threading usings. FueTests also loses System.Linq and Newtonsoft.Json.Linq now that it no longer parses anything itself. The call sites switch to game.Request and game.Tap. The remaining test classes that talk to the automation server probably carry the same copy and need the same edit.

No new test is needed. This is a refactor, and the existing suites that drive the server are the check. The board hierarchy assertion counting 64 cells, the boost taps and slides returning "Pass", the map slide, and the OkButton tap returning "Pass" should all still pass unchanged. If any of them times out or parses differently, the shared type has drifted from the framing the per-class copies used.